When a region-code-to-zone mapping spreadsheet is imported in the region/zone settings screen, values with leading zeros are not kept. A code such as 0330108 or a zone such as 07 should come back exactly as typed when the screen is reopened, and should be saved that way in the BRIDADOR_RegionZoneCfg table. At present the zeros are probably dropped because the values are handled as numbers. Codes and zone numbers are identifiers, so losing a zero corrupts the mapping.

The existing test imports only numeric-looking values: codes like 330102001 and a zone of 40. Reading and saving those as numbers gives the same result as reading them as text, so the test cannot tell whether the pipeline keeps leading zeros. The likely cause is in the import path or in the column types of m_rz_dt and the BRIDADOR_RegionZoneCfg table. Either a cell is read through its numeric value, or the DataTable column or database column has a numeric type. Then "07" becomes 7 and "0330108" becomes 330108. I still need to check the FormRegionZone import code and the table creation to see which of these is happening, and it may be more than one.

I want all three columns, code, name and zone, to be text from start to finish. That means reading each cell's displayed or string content no matter what kind of cell it is, keeping the DataTable columns as strings, and declaring the database columns as text. Converting the zone to an integer and padding it back out would be the wrong fix, because nothing tells us how wide each code should be. Mixed input still has to work. In the workbook a string cell can sit beside a numeric one; the test writes 40 as a number and "07" as a string. A numeric 40 must still come back as "40", not "40.0".

The test should cover the whole round trip. It imports one row with numeric cells and one with string cells that have leading zeros. It then checks that reopening the screen shows "330102001,清波街道,40 | 0330108,湖滨街道,07" in m_rz_dt. Finally it deletes the first row, confirms, and checks that the stored row in data.db reads "0330108,湖滨街道,07". That way both the in-memory table and the saved data are pinned.